The water flow monitor in LCM800 reports its alarms as two status words. The code can name the flow and temperature readings, but it has no named bit positions for these alarm words. Alarm bits have to be decoded with bare numbers, which is error-prone. I want named, documented bit positions for both alarm words so callers can test each alarm reliably.

Right now the namespace has an enum that names the monitor's data positions. In it, WaterTemp3 and WaterTemp4 are defined as offsets from WaterFlow3 and WaterFlow4. Nothing names the bits of the two alarm words, so any code that checks them probably uses literal bit numbers. I'll add two enums, one per alarm word, in the same style as the existing one. In the first word, bits 0–5 are the six flow alarms, and bits 6–13 are high/low temperature pairs for the four temperature channels. In the second word, bits 0–5 flag invalid flow readings and bits 6–9 flag invalid temperature sensors.

I'm using plain enums holding bit indices, not a [Flags] enum of masks. That matches how the existing enum stores positions, and callers can shift by the value. For the second word I'll list the sensor entries before the flow entries, but the explicit values carry the meaning, so order doesn't matter. I still need to look at wherever the alarm words are parsed or shown and switch those places to the new names. A test should check that each named bit reads the right alarm from a known word, and that no two values in an enum collide.